In the polygon-normalising routine, the local that collects the rotated segments is called `camposs`, a name that says nothing about its role. Give it a name that reads as "the reordered polyline" so the code explains itself, with no change in behaviour.

The routine picks the vertex with the lowest x, and then the lowest y on a tie, from `polygon.PolylijnPunten`. It finds that vertex's index with `IndexOf`, which returns the first equal point. It then appends the segments from that index onward, followed by the ones before it, to a new `DhGePolylijn`, and wraps the result in a `DhGePolygoon`. The logic is fine. The only problem is the name `camposs`, which is unclear and hides that this is the re-sequenced polyline. I'll call it `herschikt`, which fits the Dutch naming used around it, and change nothing else.

This is a pure local rename, so nothing outside the method depends on it and no callers need touching. A test would only need to confirm the existing rotation still holds: with four segments and index 2, the order comes out as 2, 3, 0, 1.